Order price stepping works with a single fixed tick, but symbols use a tick table whose tick changes at band limits (for example 1 up to 3000, 5 above). Price stepping should follow that table, including band edges and off-grid prices. The integer/fraction split helper that the stepping code relies on also needs a readable name.

The stepping code here divides the price by `TickSize` and passes the ratio to `ModelCommonUtil.kxa`. On the `Choice2Of2` branch, which is the off-grid case, `Item1` is the whole-tick part of the ratio. Stepping up returns (whole + 1) × tick, so 101.3 with a tick of 0.5 becomes 101.5. Stepping down returns whole × tick, so the same price becomes 101.0. The name `kxa` says nothing about what the helper does. It is being renamed to `SplitIntegerFraction` alongside the new table-based `priceByTick` work in `ModelCommonUtil`. These two call sites must use the new name or they stop compiling. I am not rewriting these methods onto the tick table here. Their single-tick behaviour, the `Choice2Of2` pattern and the `Item1` use stay as they are, so only the identifier changes.

Any other caller of `kxa` still needs a look before the rename is complete. The new tests pin the table-based stepping: a step up from 3000 takes the 5 tick, a step down from 3000 takes the 1 tick, and off-grid 3007 snaps to 3010 going up and to 3005 going down or with t = 0. For this file, a small test confirming the 101.3 → 101.5 and 101.3 → 101.0 results would show that the rename leaves behaviour unchanged.